When the server database has no AppVersionControl node, the version-control listener in FirebaseHelper fails on sign-in. A missing node should count as "no new version": the stored version item stays as it was, no update popup appears, and the game goes on to the map normally.

The handler reads snapshot.GetRawJsonValue() and passes it straight to JsonUtility.FromJson<AppVersionControlJson>. When the node does not exist, that raw value is probably null, and JsonUtility probably throws on null input, so the handler stops before it logs "Version Control Changed 3". Databases that hold only other data, such as highscores_xp or NewsFeed, hit this case. Even if parsing got through, the guard only compares json.version with string.Empty. A version that is absent may come back as null instead of empty, and null would pass that guard and replace the stored serverAppVersionControlItem with a blank clone.

I will parse "{}" when the raw value is null, so an absent node gives a default object and does not throw. I will also guard with string.IsNullOrEmpty, so both null and empty versions leave GameVars.serverAppVersionControlItem unchanged. I prefer this to an early return on a null snapshot because it keeps the later logging path running. A test should start from a database without AppVersionControl, sign in to the map, and check that no textFromServer popup shows.